Profile stats, properties and upgrades are addressed through several unrelated enum names spread across the codebase, such as PlayerStat, GameValue, Profile.StatIndex, Profile.StatType, Profile.Stats and a few outside types. This is confusing and error-prone. Each profile value should be referenced through one consistent naming scheme owned by Profile.

In GlobalObj's level-end handling, the played and won counters are bumped with AddStat using PlayerStat.LEVELS_PLAYED and PlayerStat.LEVEL_WON. The passed flag is set with GameValue.LEVEL_PASSED. Other callers name the same kinds of values through Profile.StatIndex, Profile.StatType, Profile.Stats, Upgrade, UpgradeMgr.Upgrade, SwarmItem.KillType and Defense.ItemCode. Several enums describe one profile store, so the same stat can be spelled many ways. I am settling on Profile.Stat for stats and Profile.Proper for properties. Upgrades move to Profile.Upgrade and weapon kills to Profile.WeaponKillIndex. I am keeping one home per category rather than adding aliases, because aliases would keep the duplication alive.

Here I only swap the enum references. The AddStat increments of 1, the win condition and the SetProperty value stay as they are. Every other caller has to move too, and the old enums should probably be removed once nothing references them. I still need to check that the new members keep the numeric positions the old ones had. Saved profiles and index arrays like initStats depend on those ordinals. A test should confirm that LEVELS_PLAYED, LEVEL_WON and LEVEL_PASSED read and write the same slots as before.